The section comments in ShopTests carry leftover letter prefixes ("E.", "F.", "G.") from an old outline. They imply an ordering that means nothing inside this file. The headers should just name their topics, consistent with the other test classes being tidied the same way.

ShopTests splits its helpers and tests into three blocks: shop and trade, recharge and VIP, and items and bag. Each block has a header comment that starts with a letter, E, F or G. The letters probably come from a wider checklist of areas split across test classes. SocialTests has the same scheme with letters out of order (O, L, K, P, M, N, Q, D). Outside that list the letters tell a reader nothing, and they suggest gaps or an order that does not exist here.

I am only removing the letter prefix from each header and keeping the topic words as they are. I am not renumbering the sections, because numbers would go stale too. No code, helper such as Goods, PayReply or Cells, or assertion changes, so no test needs adding. The only check is that the file still compiles and the existing tests behave as before. SocialTests gets the same cleanup so the style matches across files.